The chat item classes and the chat data model use opaque member names such as gxn, gxo, gxp, ࣇ, agp, ࠆ, ࢧ and mof. Readers cannot tell what these fields hold. They should get descriptive names so the chat and mail display code can be read and maintained.

BarrageMessageItem.init splits the message content on "§" and puts the sender name first when there is one. It reads both values through the inherited field gxn, and nothing in that name says it is the current ChatData.Message. The base MessageItem declares that field together with gxo (the mail), gxp (the entry height) and ࣇ (the y where elements start). This is purely a naming problem. Behaviour must not change.

I'm renaming in the base class to mMessage, mMail, mHeight and mStartY. That follows the existing m-prefix convention of mElementMaxHeight and mX. The public data, mail and height properties keep their names, so outside callers are probably unaffected. Every subclass that touches the protected fields has to move with the base class. That means BarrageMessageItem, LogMessageItem and MailMessageItem, and any others still need a look. In ChatData I'm renaming agp, ࠆ, ࢧ, ࡕ and mof, plus the test that subscribes to the event and sets energy. A build plus the existing ChatData test should show nothing shifted.